The repository classes construct DatabaseAccessor with different spellings of the SQL Server database type: DatabaseType.Sql, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER and SqlServer2000. All of them are meant to select the same SQL Server backend. The mix is confusing and makes the enum hard to tidy. Every caller, including this variable-usage repository, should name one consistent SQL Server type. Query behaviour must stay the same.

In this file, four methods each open a DatabaseAccessor against base.MainDBConnectionString with DatabaseType.Sql. These are the job-variable lookup that branches on PROCESS_ID_VAR_ID, PROCESS_NAME_VAR_ID and VAR_ID, a name-based lookup, the OR-join usage check, and the one that relies on an unqualified PROCESS_ID. The other repositories use DatabaseType.MSSqlServer, MSSQLServer, DalsaTix.Common.Database.DatabaseType.SQLServer, SQLSERVER or SqlServer2000 for what is effectively the same target. I am settling on DatabaseType.SqlServer as the single name. It is the most neutral spelling, and unlike SqlServer2000 it carries no version. I will change every call site to use it, rather than keep the old names as aliases, because aliases would let the drift come back.

This file needs only the four constructor arguments changed. The SQL text, the exception wrapping that turns only DbException into DatabaseAccessError, and the row handling all stay as they are. The ArchiveDBConnectionString path elsewhere moves from SqlServer2000 to SqlServer too, so I need to check that the accessor does not treat the 2000 variant differently, for example in paging or in date and GUID formatting such as FormatGuid. If it does, those callers would change behaviour. Once the old names are gone, the enum and any switch over it inside DatabaseAccessor have to be updated to match. A compile of the whole solution will catch any caller I missed. A test should confirm that an accessor built with SqlServer still runs these queries, including the formatted-GUID case, and returns the same results as before.